The settings window does not show which language is currently selected. When it opens, the English, Russian and Latvian options do not reflect the saved locale. Also, on a fresh install, where no locale has been chosen yet, picking English should not trigger the "locale changed" prompt, because English is already what is in effect.

Just before the settings window is hidden, it restores InterferenceJump and RadioChannel from SettingsManager, but it never sets the language radio buttons. On save, it records oldLocale straight from SettingsManager.LocaleId, sets the new id from whichever button is checked (2057, 1049 or 1062), and probably prompts if the two differ. A LocaleId of 0, which probably means nothing has been chosen yet, therefore never matches 2057. So confirming English on a fresh setup looks like a change.

I'll check the matching button at that same point, before the hide: English for 2057 or 0, Russian for 1049, Latvian for 1062. On save, I'll treat a stored 0 as 2057 when working out oldLocale, so the two sides agree. I'm normalising at the comparison point, not writing 2057 into settings early, so that saved values stay untouched until the user actually saves. Any other unknown id leaves all three buttons unchecked. Tests should cover that 0 displays as English and that saving English from 0 gives no prompt.